Downloading a file through this transfer class fails every time with "Unable to transfer file", because the connection it opens is an HTTP session and the current download path uses an FTP-only call that WinINet rejects on such a handle. Callers need the download to work over that existing connection, keeping the current overwrite semantics: an existing local file is replaced only when overwrite is requested. A server answer other than a successful status should be reported as a failure that names the HTTP status, so a missing file is not mistaken for a good download.

Today the download method checks that `handleConnection` is open and that `filenameFrom` is not null, picks ASCII or binary from the transfer type, and hands everything to `FtpGetFile`. It passes `! overwrite` because that API takes fFailIfExists. If the call fails, it reads `GetLastErrorMessage` and `GetLastInternetMessage` and throws "Unable to transfer file: ...". The reason it always fails is the handle type. The connection is an HTTP one, and `FtpGetFile` refuses it, so no FTP flag or argument will help.

Rather than open a second connection or switch to a URL-based open, I want to reuse `handleConnection` and issue a plain GET for `filenameFrom`. That keeps the connection lifecycle the class already manages. It needs four wininet imports: `HttpOpenRequest`, `HttpSendRequest`, `HttpQueryInfo` and `InternetReadFile`. It also needs two constants, `HTTP_QUERY_STATUS_CODE` (19) and `HTTP_QUERY_FLAG_NUMBER` (0x20000000). With the number flag I can read the status into a `ref uint` with a size of 4 instead of parsing a string. The transfer type already computed can go straight into the request's dwFlags, since the INTERNET_FLAG_TRANSFER_ASCII/BINARY values match the FTP_TRANSFER_TYPE ones. That way the existing branch stays untouched. I also need to update the comment about empty names, which now reach `HttpOpenRequest` instead of `FtpGetFile`.

The error-reporting rule has to hold. The imports carry `SetLastError=true`, and the helpers are declared without it, so if I build the message right after a failed open, send or query, the last-error text still describes that failure. I chain a zero request handle, a failed send and a failed query into one condition that throws the same "Unable to transfer file" message as before. A successful send only means the server answered. So I check the status separately and throw "Unable to transfer file: HTTP status N" for anything but 200.

Overwrite moves from the API flag to the file mode. `FileMode.Create` replaces an existing file, and `FileMode.CreateNew` throws if the file exists. The stream is opened only after the status check, so a non-200 answer never creates or truncates the local file. It is also opened after the request is sent, so a rejected overwrite costs a round trip, which I accept. The `catch ( Exception x )` that follows still sees these exceptions. I still need to look at what it does with them to be sure the IO exception is reported the same way.

The read loop uses an 8192-byte buffer. It calls `InternetReadFile` until it reports zero bytes, writes exactly `read` bytes each time, and throws with the Win32 text on a false return. The request handle is closed in a `finally`, guarded against `IntPtr.Zero`, so it is released on every exit path. The `using` block disposes the file stream.

Tests should cover several cases. A 200 response must produce a local file byte-identical to the server content, including a body larger than one buffer and an empty body, which should give an empty file. A 404 must throw with the status in the message and leave no local file behind. With overwrite false and an existing target, the download must fail and leave the file unchanged. With overwrite true, the file must be replaced. ASCII and binary selection should both still reach a successful download.